The solution-parsing class has a few small redundancies: a one-use temporary for the project-line regex, a redundant string conversion on the first DLL path, and an identity projection before deduplicating paths. They make it harder to read. I want it simplified with exactly the same behaviour.

There are three spots to tidy. The project-line pattern is stored in a local `reg` that is used once, only to build `regex`, so I can pass the literal to the `Regex` constructor directly. The DLL lookup returns `dlls.FirstOrDefault()?.ToString()`. Since `dlls` probably holds strings, `ToString()` on a string returns that same string, and the null-conditional already passes null through. Dropping the call therefore keeps the result, including null when nothing matched. The path collector calls `paths.Select(x => x).Distinct()`, and that `Select` is an identity projection that adds nothing before `Distinct`.

None of this should change behaviour, so tests should pin the current results. The regex groups must still capture the name and the relative path from a "Project(...) =" line. The DLL lookup must return the first match, or null when the list is empty. Exact duplicate paths must still collapse, while files with the same name in different folders all remain.